The online-services component behind the remote game config is exposed on WSApp as WSQuabefen. That name is unclear and does not match the rest of the code, which already calls this service Fuse (for example the FUSE_ continue-bonus keys and the FZ/FA keys). Callers should reach it as WSApp.Inst.WSFuse. Nothing else should change: challenge loading, level overrides and continue bonuses must behave as before.

ChallengeMgr reads the remote config through WSApp.Inst.WSQuabefen.GameConfig. On the server-time callback it unsubscribes itself and returns early if the config is null. Otherwise it collects every key starting with "le_", checks each one with ContainsKey, and turns the value into ChallengeData with StringToChallengeData, keeping the non-null results. None of that logic is wrong. Only the accessor name is the problem. WSApp is where the property and component are declared, so renaming it there to WSFuse of type WSFuse means every consumer has to switch in the same step or the build breaks.

I'm doing a straight rename rather than adding an alias property. An alias would leave two names for the same thing in use. Besides this file, I need to update GameMgr (UpdateLevelDefFromQuabefen becomes UpdateLevelDefFromFuse, and its doc comment), ContinueScreen, and both TestEngine and OnlineTests, which wait for GameConfig to be non-null. The batch request label "Quabefen" probably becomes "Fuse" too. Anything that matches on that label still needs a look. The tests should show that challenges still load from "le_" keys once the config arrives, and that an absent config still returns early.